If the user closes the sync window while a cloud sync is still running, the background sync keeps going and its next progress message tries to update a form that no longer exists. This throws. Closing the window mid-sync should be harmless: leftover messages are simply discarded.

SetWindows calls this.Invoke with setShowInfo so that the memo is updated on the UI thread. YBCXSyncForm_Load starts SyncInformation on a foreground Thread, so the process stays alive after the form closes and the worker keeps reporting progress. Invoke on a disposed form throws ObjectDisposedException, or InvalidOperationException when the handle is gone. I don't want to stop or abort the sync thread, because the work itself should finish. Checking IsDisposed/Disposing first is not enough, since the form can close between that check and the Invoke call. So I do the early return and also catch both exceptions.

The InvalidOperationException catch needs care. The comment says calling before the handle exists also throws, and that case is a real startup bug that should stay visible. So I swallow it only when the form is now disposed or disposing, and otherwise rethrow. The Load comment has to change to match.

A test should close the form while the worker is still calling SetWindows and check that nothing throws. It should also check that an Invoke before the handle exists, on a live form, still throws.